A few things about play feel wrong. Flicking the spinner has no top speed, so a long, fast drag can launch it as hard as it likes. Pressing and holding on the spinner does nothing, though holding should gradually spin it faster than its resting 400 after a short delay. When a wave is cleared, the next wave appears at once while the map is still scrolling up. It should arrive only after the scroll has finished. These changes would make the game controllable and keep the wave flow readable.

Today a drag that starts on the spinner sets its linear velocity from the drag vector and pushes its angular velocity above the resting 400, which then settles back to 400. Nothing clamps the velocity. A sustained press on the spinner is not treated as anything special. The spawning test currently expects 8 enemies to exist right after the 8-second wait, so the next wave spawns as soon as the previous one is gone, while the map is still moving.

For the flick, I add a maximum velocity on Spinner and clamp the body's velocity to its magnitude after applying the drag. The direction stays as it is, so a drag upward still gives positive y. For the hold, two quick taps on the spinner must not count. Holding must leave the spin at exactly 400 for a short while (still 400 at 0.4 s) and then ramp it above 400 (by 0.7 s). So I need a press timer that resets on release and a threshold between those two points. A plain "any press adds spin" approach would break both the tap case and the flick. The hold must also end cleanly on release, so that a later flick and the settle back to 400 behave as before. For spawning, the next wave waits until the map has reached its target offset, probably by gating spawn on the scroll being complete, plus whatever delay makes 8 enemies appear within a second after the map sits at -8.

The test has to pin down several things. Taps leave the spin at 400. A hold stays at 400 at 0.4 s and goes above 400 by 0.7 s. A flick stays within the max velocity shortly after release. The spinner still ends above -2.8 with spin back at 400. Enemies are empty during the scroll, the map reaches -8, and 8 enemies exist one second later.